Forest creatures (spiders, rats, tree monsters) cannot be spawned properly. The debug spawn buttons throw for them, and nests, the border spawn and the spider attack event cannot bring them onto the map with their appear animation. They should spawn and play that animation like other characters.

The scene setup loops from FIRST_FOREST_CREATURE_ID up to ____LAST_FOREST_CREATUR_TYPE. For each type it builds a prefab with NewCharacterPrefab<ForestCreature, ForestCreatureAI> in the FOREST_CREATURE family and does nothing more with it. The spawners for these creatures are the nests, the border spawn and the tree monsters' event, and they probably expect an AnimateScale on the prefab so they can play the appear animation. Without one, they probably fail or skip the animation. CreatureDataBase also has no rows for SPIDER_BIG, SPIDER_SMALL, RAT_COMMON or TREE_MONSTER, so anything that reads those rows throws.

I'll add AnimateScale to the result of NewCharacterPrefab right in this loop. That covers every forest type and leaves the monster and hunter loops alone, which is simpler than having each spawner add the component. The sources give no diet for these creatures, so their data rows copy ANIMAL_DOG's eat-nothing form. The tests should pin three things. A RAT_COMMON spawn button puts a single creature on the map, and the forest types drop off the rowless list. A spider nest spawns small spiders. EventTwoSpiders then sends two of them to attack and bite a monster.